The boss gallery's affection screen works, but its code is hard to read. Some strings are converted to strings a second time. Several conditions are written as negations when a direct comparison would do. The pooled heart object has a vague name. The reward-table row index uses a name that doesn't say what it is, and a sibling reward display calls the same idea something else. I want this code cleaned up so the next person can follow it quickly. Behaviour must stay exactly the same: the credit label, the timer and max indicators, rubbing eligibility, the heart effects and level-up rewards.

Right now the per-frame check in the character view builds the expected credit label as `(TouchCredit + "/" + MaxTouchCredit).ToString()` and compares it with `touchCredit_Text.text`. UpdateCharacterTouchCredit assigns the label the same way. The concatenation already yields a string, so the extra ToString does nothing except make readers wonder whether it matters. I'll drop it in both places. The comparison and the assignment then read alike, and the new form matches how a sibling screen already builds its `countText` label. The label text itself, credit then a slash then max, stays identical.

Several flags are written as negations. The recover timer is shown with `!(TouchCredit == MaxTouchCredit)`, and `interactable` is computed in three places as `TouchCredit > 0 && !(currPointLevel > 4)`. For integer values these are exactly `!=` and `<= 4`, so I'll use the direct forms. The `<= 4` form also matches the `currPointLevel <= 4` checks right beside one of them that toggle the heart layout and the slider panel. At the level-up popup, `relicVal == 0 ? false : true` is just `relicVal != 0`. I'm deliberately not folding the three `interactable` assignments into one helper. That would be a structural change, and this pass is about reading clarity, not reshaping control flow.

Naming is the other half. Both rubbing paths pull from `heartObjectPool` into a local called `obj`, next to a `heartObj` component. Calling the GameObject `heart` makes clear which one is the pooled instance. The null check for an empty pool stays as it is, so the heart effect is still skipped for that tick. At level-up, `typeInVh` is the row of `diamondVal` and `relicVal` chosen by whether `girlId` parses below 5. Its name says none of that. The reward description screen computes the same row under the name `charId`, which is actively misleading because it isn't an id. I'll call it `rewardRow` in both files and update the comment that mentions the old name, so the two readers of those tables line up. Separately, `characterPointLevel[i].gameObject.GetComponent<Button>()` loses the `.gameObject` hop, because the neighbouring lines already call GetComponent straight on the element and either form resolves the same component.

The edge cases are about making sure nothing shifts. Credit at exactly the max must still hide the timer and show `maxCredit`. Credit at zero must still make `interactable` false. Level 4 must still be interactable, and level 5 must not. The reward lookup keeps the column `currPointLevel - 2`, so a level of 1 or lower would still index negatively. A `girlId` that doesn't parse still throws from int.Parse, and the row split at 5 is unchanged. A relic value of zero still hides the image and text while GiveRelic is still called with zero. I'm not touching any of those behaviours here.

The sibling files are getting the same kind of tidy-up. That includes `== true` and `== false` checks on activeSelf, a ternary-to-&& rewrite for the boss unlock flag, and tutorial ids written via the BOSSGALLERAY enum instead of a bare 8. The enum cast probably evaluates to 8, but that is worth confirming against the enum before relying on it. None of those edits change the contract this file depends on.

For verification, a test should pin the observable outputs rather than the code shape. With credit below max, the label reads credit slash max, the timer is active and `maxCredit` is not; at max it's the reverse. `interactable` is true only when credit is above zero and the level is at most 4. A girl whose id parses below 5 reads row 0 and any other reads row 1. The relic widgets are hidden exactly when the relic value is zero. If those all hold before and after, the cleanup is sound.